The test suite carries small tests that seem to re-check what other tests already exercise, such as connecting to the programmer and round-tripping its start channel. Each one adds maintenance without adding coverage. Trim them so the suite stays lean, while keeping the behaviour guarded.

ConnectsToTheProgrammerAndSelectsItsStartChannel builds a ProgrammingDLL directly and calls Initialisation with three no-op callbacks. It then expects TimerEvent to return FTDI_Info.OK, SetBoardStartChannel(3) to return false (success, in this API's convention), ReadBoardStartChannel to return false and give back 3, and SetChannel on that channel to succeed. Most other tests go through the shared ProgrammerTests.Connect helper, which probably performs much the same connect sequence. So this test mostly restates what every connected test already depends on. The same trimming applies to a few single-purpose tests elsewhere, such as the ZSC31050 temperature-calibration check and the RAA2S4251B high-word bridge reading.

I am removing the test outright rather than rewriting it on top of Connect, because a rewrite would add little over what the helper already does. The class constructor, which sets FENROVIO_READINGS, stays as it is. Before I drop it, I still need to check that some remaining test asserts the start channel reads back what was written, and that TimerEvent reporting OK is covered. If neither is covered, that assertion belongs in the helper's callers rather than in a standalone test.